The three context-menu handlers on the Einsatzübersicht form for the selected vehicle (record a Voranmeldung, a Rückmeldung, or a Lagemeldung) call these routines without saying where they live. Now that shared helpers are being moved into separate modules across the project, those bare calls are unclear and probably no longer resolve. The handlers should keep doing exactly what they do today, but name their target explicitly.

Today Einsatz_VoranmeldungAufnehmenTSMI_Click, RückmeldungToolStripMenuItem_Click and Einsatz_LagemeldungendungAufnehmenTSMI_Click read the call sign from the first cell of the first selected row in DGV_Fahrzeuge. They then call Voranmeldung, Rückmeldung (with an empty string and False) and Lagemeldung as bare names. The same cleanup is going on elsewhere: internet becomes Netzwerk.internet, and ThreadState becomes Threading.ThreadState because the bare name clashes with a property. So the vehicle-message routines are probably ending up in a module named Fahrzeuge, and I want these calls to say so. A bare name can be shadowed by a form member, or may not resolve at all if the module is not imported. An Imports line at the top of the file would also work, but qualifying each call matches how the rest of this cleanup is done and makes it obvious at the call site where the routine lives.

The arguments stay exactly as they are. I still need to check that Fahrzeuge really exposes these three routines with matching signatures, and that nothing on this form called Fahrzeuge would shadow the module name. The handlers still index SelectedRows(0) without checking that a row is selected, and that behaviour does not change here. A test should confirm that each menu item still opens the right dialog for the selected call sign.